Kimaldi keyboard readers behave differently depending on the device's `type` column. A device whose `type` is `ControlCardKimaldiKeyboard` should work exactly like one whose `type` is `ControlCardKimaldi`. For fingerprint-plus-password authentication it must ask for the password, and for user-and-password authentication it must check both the number and the password. The tests should cover both device types so the gap cannot come back.

The two keyboard tests, `FingerprintAndCodeAsksForThePassword` and `AKeyboardReaderChecksNumberAndPassword`, only set `deviceType` and `autenticationType`. They never touch the device's `type` column, so they exercise just one registration path in the control manager. In that manager, the branch that creates a key manager and stores it in `_devicesKeyManagers` goes straight on to `RegisterEvents` without putting the connection in `_deviceList`. Later code that looks devices up there probably fails to find a keyboard-type device, and the password prompts break for it. The simplest fix is to add `devConn` to `_deviceList` under its `IdDevice` just before `RegisterEvents`. Special-casing the type in the tests or elsewhere would only hide the problem. `_deviceList.Add` throws on a duplicate key, so I still need to confirm that no other path in the same loop iteration already adds that device.

For the tests, I turn both facts into theories with inline data for `ControlCardKimaldi` and `ControlCardKimaldiKeyboard`. The type goes into the `UPDATE` as the `@p0` parameter, and `deviceType` stays `ControlCardKimaldiKeyboard`. Each theory then pins down that both device types ask for a password or validate number and password the same way.